Spend money entries cannot be sent to MYOB yet. Invoices can already be exported into MYOB's item sales import table, but a spend money entry only holds its fields (cheque account, payee lines, allocation, tax amounts, delivery status and so on) and has no way to become a row of MYOB's spend money import table. Spend money entries should export the same way invoices do, reporting success or failure in the status message.

Today the spend money entry class has properties through DeliveryStatus and nothing else. An invoice exports into IMPORT_ITEM_SALES and reports into a status message, with the row number given on an error. I want spend money to behave the same, writing to IMPORT_SPEND_MONEY, and receive money likewise to IMPORT_RECEIVE_MONEY. Rather than copy the invoice's DataTable building and result checking into each entry class, I'm adding one shared helper on MYOBConnection, ImportEntry. It takes the table name, parallel column and value arrays, the status message by ref, and the row count. It builds a one-row DataTable from only the non-null values, passes it to ImportRows, and treats "true", the MSG081 text, "default substituted" or "ignored." as success.

The spend money method then only needs to list MYOB's column names, from ChequeAccount through DeliveryStatus, and the matching property values in the same order. The signature takes the entry as a parameter, probably to match the invoice's calling pattern. It returns whatever the helper reports.

The main risk is the two arrays drifting out of step, which would silently put a value under the wrong column. A test should check that a populated entry produces a row whose column names match the intended fields in order. It should also check that null properties are left out rather than sent as empty, that an accepted import appends MYOB's answer and returns true, and that a rejected one appends "The Error location is Row Number :" with the row count and returns false.